When a second client opens a screencast for a session while an earlier one is still running, the handover is broken. The old relay is told to stop, but the new one starts straight away. Chromium refuses a second screencast of the same page, so the new viewer can get no frames. The finishing old request can also dispose or clear the newer request's cancellation state. A new screencast should cleanly take over: the first socket closes, and the second receives frames reliably as the page repaints. A test should show this.

Today `ScreencastAsync` in `StoreSession` cancels any previous `_screencastCancel` and then overwrites the field with a fresh linked source. Everything after that reads the field directly: the SSE fallback, the frame send, and the token passed to frame delivery. The `finally` block disposes whatever the field holds and sets it to null. Two problems follow.

The first is timing. The new request starts its screencast while the old one is probably still tearing down, and Chromium refuses a second screencast of the same page. The second is field sharing. When the old request's `finally` runs, the field already points to the new request's source, so the old request disposes and nulls the newcomer's token. It may also read the wrong token mid-send.

My fix has three parts. First, each request captures its own source in a local `cancel` and uses only that local. Second, a `_screencastEnded` task chains the requests: each request swaps in its own TaskCompletionSource with `Interlocked.Exchange` and awaits the previous one before it opens the socket. It completes its own in `finally`. Third, the `finally` clears the field only if it still holds this request's source, using `CompareExchange`, then disposes its own source.

I prefer waiting on the prior request's completion to retrying the start or delaying by a fixed time. It is deterministic, and it costs nothing when no earlier screencast is running, because the field starts as a completed task. The await sits inside the try, so the request's own `ended` is completed even if something after it throws. If a third request arrives while the second is still waiting, it cancels the second's source and waits behind it, so the chain stays ordered. I need to confirm that a cancelled request still exits promptly once its predecessor ends, without hanging in frame delivery.

The test sets up a relay handoff and connects a first websocket. It presses Tab so the focus ring repaints and a frame arrives. It then connects a second socket and asserts that receiving on the first eventually throws. Finally it presses Tab three times and expects a binary frame on the second socket each time, with a bounded wait, which pins down that the takeover really streams.